The routine that writes the master body's five prompt paragraphs finds the named style in styles.xml with its own nest of iterators over the document, its style collections and each style's name. The code is long and hard to check, and other places that look up styles and master pages are being moved off the same kind of loop. I want this routine to find its style the same way the rest of the converter does. The language it reports must stay the same: the first text properties' language and country together, otherwise "en-US".

Today gq builds a lookup name from styleName[0], or from masterName[0] plus "-outline1" when there is no style name. It then asks the runtime for the styles.xml data source. If that source exists, it walks three nested ElementContentIterators: document styles, then the styles collection under it, then each style element. For each style it syncs nameNavigator and compares the name attribute with the lookup name. A styleFound flag stops all three loops at the first match. Inside the match it reads only the first text properties child. It sets localeName to language-country only when both attributes are present, so the default "en-US" survives every miss.

There is no wrong output here, only weight. Three iterators, a name navigator, a flag threaded through each loop condition, and the data-source URI are all inlined for a single question: which style has this name in styles.xml? The same pattern sits in several sibling routines that read master pages, frames and gradients. Those are being rewritten onto small shared helpers, so gq should follow. I'll call FindStyle with the computed name and "styles.xml" and get back a navigator or null. Everything after that stays as it is: the text properties iterator, the two synced navigators, and the both-or-nothing rule for language and country.

I could instead use the generic path walker the other routines use, chaining the element names and filtering on the name attribute. For a style looked up by name, though, a dedicated lookup says what it means and drops the flag entirely. It also keeps the "first match wins" rule in one place rather than in a break or loop guard. Another option is to keep the loops and only tidy them, but then this routine would stay the odd one out.

The point I have to verify is what FindStyle actually searches. The old loop looked only under the common styles collection, and the summary comment said so. I'm changing the comment to say just "in styles.xml". Whether FindStyle also searches automatic styles, or in what order, needs a look before I rely on it. If it does search more widely, a name present only among automatic styles would now supply a language where before it gave "en-US". That is probably what the XSLT key meant, but I should confirm it. I also need to confirm that FindStyle returns null rather than throwing when styles.xml is missing, because gq has to fall back to "en-US" then. Finally, if two styles share a name, it should return the first one, as the old loop did.

The edge cases stay as before. An empty styleName list falls back to the outline name. A style with no text properties yields "en-US". Text properties with only a language or only a country also yield "en-US", since both attributes must move successfully. Removing documentStylesIterator, stylesIterator, styleIterator and nameNavigator leaves only the text properties iterator and the two attribute navigators. Nothing else in gq referred to the removed locals.

Tests should pin the locale written into the prompt runs in several cases. A named style with both attributes gives language-country. A missing styles.xml gives "en-US", and so does an unmatched name. A match with only one attribute also gives "en-US". When styleName is empty, the master's "-outline1" style must be the one consulted. One more case should show whether a name present only among automatic styles is picked up. That records whatever FindStyle's scope turns out to be.